The print-layout code in the DataGridView print support, along with a couple of other controls, is cluttered with casts that change nothing. They make the arithmetic harder to read and review. The goal is to tidy these expressions so they read clearly without changing any computed value.

The printed column width is computed by casting `column.Width`, `this.TotalWidth` and `e.MarginBounds.Width` to double, then flooring and truncating to int. Only the first cast matters. Once `column.Width` is a double, C# promotes the other operands, so the division and multiplication stay floating-point either way. I keep that leading cast, because dropping it could turn the expression into integer division if `TotalWidth` is integral. That would floor the ratio to 0 for every narrower column. The documented example must still hold: a 100px column of a 400px grid on a 600-unit margin prints 150 wide.

The same cleanup fits elsewhere. The `(Control)` cast on `this` passed to `Blink` is probably redundant for a control class. Assigning the int `this.Indent % 2` to the float `DashOffset` needs no explicit cast either. A test should pin down the printed widths and header heights for a known grid, confirming the output is unchanged.